On the student admin page, when loading the data fails, nothing tells the admin. When saving a student fails, nothing tells the admin either, and the page just sits there. Both failures should show an error message. The redirect after a save should keep the last query's filters intact even when the values contain spaces or characters like & or Chinese text.

Both the load path and the save path end in a catch (Exception err) with an empty body, so any failure is swallowed silently. Adding conn.Alert with the message fixes that, since conn.Alert is already the helper this code uses. On the save path there is a catch: Response.Redirect sits inside the try, and it throws ThreadAbortException to end the request. Once the catch reports errors, every successful save would also pop up "保存失败". So I add a catch for System.Threading.ThreadAbortException that rethrows, placed ahead of the general catch. I prefer that to passing false to Redirect, which would change how the request ends.

The redirect builds its query string by concatenating YearDrop.SelectedValue, ClassDrop.SelectedValue, Speciality.Text and txtIntroduction.Text as raw text. An ampersand or a non-ASCII character in the introduction would break the return query or corrupt it. Wrapping each value in HttpUtility.UrlEncode fixes that.

Whatever reads those parameters when the page is reached again probably decodes them automatically, but I should check it. Tests should cover three cases: a successful save redirects with no alert, a failed save shows the error alert, and values with & and Chinese characters come back unchanged.